Panels, headers, bottom bars and popups decide whether to tint their frame by comparing the theme's button style against several different enums and values (Hollow, Default, MATERIAL). They should all check the one button-style setting the theme defines, so that theme colours apply consistently.

In this panel class, both the constructor and the resize path build a frame with FrameFactory.CreateFrame. They tint it with the theme's PanelColour only when ThemeManager.CurrentTheme.ButtonStyle equals ButtonStyles.Hollow. The theme's ButtonStyle field is now typed UIButtonStyle and defaults to SIMPLE, so a comparison against ButtonStyles.Hollow no longer matches that type. The header, the bottom bar and the popups each compare against their own stale value as well. I'm switching all of them to UIButtonStyle.SIMPLE rather than keeping a mix of styles. That way every frame tints under the same condition, which is the default theme.

Both places in this file need the same edit so that a rotate or resize keeps the tint. If UIButtonStyle sits in Spring.UI.Generic, as the other files' imports suggest, this file probably needs that using too, which I still have to check. A test should build a panel under the default theme, then again after SetPositionsOnRotate, and confirm the frame takes PanelColour both times.